The backend client SDK's namespaces have been renamed from Kanga to Evrario, so code that still imports Kanga.Market and KangaObjects no longer compiles. The buy-no-ads widget, like the other screens, needs to reference the renamed namespaces so the project builds again and the no-ads price still shows.

BuyNoAdsWidget imports Kanga.Market and KangaObjects. It looks up the no-ads product through MonoSingleton<ProductManager>, using the client ID from TensProducts.GetNoAdsProductClientID, and declares that product with the fully qualified type KangaObjects.Product. With the SDK now living under Evrario, each of those references breaks. The fix is a rename: the using directives become Evrario.Market and EvrarioObjects, and the qualified type becomes EvrarioObjects.Product. I could drop the qualifier and rely on the using directive, but I am keeping it because it probably avoids confusion with some other Product type. I also keep the change at the same size as the other files.

Nothing about behaviour changes. A missing product still shows the literal "error" as the price, and localizedPrice is still read the same way. The other call sites need the same treatment. GameplayScreen, RatingWidget, PopupDailyBonus, StartScreenSeasonalExtra and FacebookAuth all move to Evrario. PopupDailyBonus used an alias to Kanga.Objects that is now removed, so I should check that EvrarioObjects still resolves there. A compile of the whole project is the real test. After that, I should check that the widget shows the localized price when the product exists and "error" when it does not.